In the sale screen (trnSaleWS), the purchase grid's row headers are supposed to show row numbers, but they stay blank. The painting routine exists, but nothing ever calls it. Users need the numbers to follow and refer to rows while entering a sale.

In trnSaleWS, dgvPurchase_RowPostPaint measures the text of e.RowIndex + 1 with Me.Font. It widens dgvPurchase.RowHeadersWidth when the header is narrower than that width plus 20, and then presumably draws the number. But the method has no Handles clause. Unless the designer or some AddHandler wires it up, it never runs, so the grid shows no row numbers. The same missing clause shows up in several other forms' KeyPress and KeyDown handlers, so this looks like one repeated gap.

The smallest fix is to add Handles dgvPurchase.RowPostPaint. I prefer that to an AddHandler in Load, because it matches how the other handlers in these forms are declared. I still need to confirm the designer doesn't also subscribe the method, or it would paint twice. dgvPurchase must also be declared WithEvents, or the clause won't compile. A check should confirm that rows show 1, 2, 3 in the header and that the header widens once numbers grow longer.